Today ducmd always runs the real method implementations, so there is no way to see what a run would do without it actually doing it. Users want an option that makes every method entry only log what it would execute. This allows a dry run of a configuration before trusting it.

Right now the container registers IMethodFactory as a single MethodFactory built from the ILoggerFactory and every resolved IMethodClass. Whatever method a configuration names is looked up and run for real, and nothing switches that off. The factory is the one place where method names turn into runnable objects, so choosing a different factory there is the cleanest switch. I prefer that to threading a dry-run flag into each IMethodClass or into MethodBuilder, which would touch many files and be easy to miss in one of them. The registration still returns an IMethodFactory as a single instance, so consumers should be unaffected.

I plan a LoggingMethodFactory that takes only the ILoggerFactory. It must accept any method name, including names no IMethodClass knows, and return something that only logs the call. The options type needs a UseLoggingOnlyMethods property, and the command-line parsing probably needs a switch to set it. Tests should check that the option gives a LoggingMethodFactory, that leaving it off gives MethodFactory, and that an unknown name still resolves and does nothing but log.